The asset save method runs the copying of adapter money values onto the asset straight into the lines before and after it, with no spacing. That makes the steps hard to tell apart when reading. Separate that block visually from its neighbours without changing behaviour.

In the save method, after choosing between a fresh Asset and one loaded through GetAsset, the code takes adapter.Asset and copies each monetary field and its currency rate ID from the adapter onto it: WrittenOffValue, DepreciationCurrentValue, LeasePeriodicPayment, ResalePrice and others. It then builds the changes list by iterating Columns(). These three steps sit together as one dense run, so the copy block does not stand out from the setup before it or the change tracking after it.

The plan is just to put a blank line before the first WrittenOffValue assignment and another after the ResalePrice currency-rate assignment. I considered pulling the copying into a helper method, but that would alter structure for a readability concern that spacing already solves, and it would need renaming and review. No logic, ordering or values change, so no other code needs updating and no new test is called for. Existing tests on asset saving should still pass.